The back-end data-access interface for the research quality-control data (the VACJCKjywmx, VACJCMX, VACJcZb and VACKjywZb tables) is internal, so nothing outside its assembly can program against it. It also offers only generic per-ID CRUD and free-text list queries. Callers need to query the indicator data by hospital: indicator rows for a hospital over a date range, and the indicator entity, detail rows, antimicrobial summary rows and antimicrobial detail rows for a given hospital and code. The interface should be public and offer these lookups, so consumers stop hand-building where clauses for routine queries.

Today IVACInterfaceDataAccess has no access modifier, which makes it internal. For each of the four model types, VACJCKjywmx, VACJCMX, VACJcZb and VACKjywZb, it declares Exists, Add, Mod and Del, a Get by integer ID, a Get…List taking a raw strWhere string, and a Get…DataTable with no arguments. Each table sits in its own region with a Chinese description. The file also imports DataAccess, VACServiceInterface.DAL and System.Data.Common, although no signature uses anything from them. The only types the members need are System.Data's DataSet and DataTable and the model classes.

There are two problems. Code outside the assembly cannot reference an internal interface, so any consumer that wants to depend on the abstraction rather than a concrete DAL class is blocked. And the only way to filter is to pass SQL fragments through the strWhere parameter, which pushes knowledge of column names into callers. The queries people actually need are keyed by hospital ID, either with a start and end date (Ksrq, Jsrq) or with a code.

I am making the interface public and adding a "基本方法" region with five lookups. GetVACZBBYHospitalID takes a hospital ID and two DateTime values and returns a DataTable. GetVACJcZbByCode returns a single VACJcZb entity. GetVACJCMXByCode, GetVACKjywZbByCode and GetVACJCKjywmxByCode each take a hospital ID and code and return a DataTable. I could have documented conventions for strWhere instead, but typed parameters let implementations use parameters rather than string concatenation and give callers a stable contract. I keep the existing CRUD members with the same names and parameter lists so current implementers and callers are not broken. Only their XML comments get reworded. I also group all CRUD members under one "基本CRUD操作" region, replacing the per-table regions.

While I am in the file I drop the unused usings, add using System, and fully qualify System.Data.DataSet, System.Data.DataTable and the model types. That way the interface no longer pulls in the DataAccess and DAL namespaces, which matters once it is public and other assemblies reference it. The old shape of the interface is kept in a separate file. I still need to check that that copy does not end up compiled into the same namespace alongside this one, because two declarations of the same interface name would clash.

Edge cases for implementers: GetVACJcZbByCode returns one entity, so they must decide what happens when no row matches (probably null) or several do. The date-range lookup needs a clear rule on whether Ksrq and Jsrq are inclusive, and on how time-of-day components are treated. Null or empty HospitalID and Code should be handled explicitly rather than producing an unfiltered query. The DataTable-returning methods should return an empty table rather than null when nothing matches, so callers can iterate safely.

Every class implementing IVACInterfaceDataAccess has to gain the five new members or it will not compile. Those implementations, and probably the DAL methods they delegate to, need a look. If the implementing class is itself internal, that still works for a public interface, but consumers will need some public way to obtain an instance. Tests should confirm that the interface is public and that each new lookup filters by both hospital and code, or by hospital and date range. They should also cover the no-match case for the single-entity lookup, check the boundary dates of the range, and confirm that the existing CRUD signatures still behave as before.